The Run script's public static flag is misspelled "Runing", and its delayed callback is named "Doma", which says nothing about what it does. Other scripts read the flag, so they carry the typo too. The script should use clear, correctly spelled names without any change in behaviour.

Run keeps a public static Runing that Update sets from Did and Dom. Before that, Update copies it into CharacterMotor.isRun, so the motor sees the previous frame's value. While the run keys are held and Dom is unset, "RunStart" plays and Invoke("Doma", 0.25f) is queued every frame. Doma only sets Dom to true, which hands over to the "Runing" loop. I'm renaming the flag to Running and Doma to StartRunLoop. Assignment order, the one-frame lag and the timing all stay exactly as they are.

Invoke and CancelInvoke take the method name as a string, so the compiler won't catch a miss. Every call that names Doma has to change together with the method. The animation clip name "Runing" belongs to the asset, not the code, so it stays. Gun reads Run.Runing and a test setup resets it, so both need the new name. Anything else that touches these names still needs a search. A test should confirm Running becomes true once the 0.25 s loop starts and false when Did and Dom are both false.